The save data types live under the RentaVia namespace. Other scripts already use a JackNiks.GameData namespace, so DataManager no longer builds against them. The game needs to save, load and first-run-initialize through the project's own game data types again.

DataManager keeps a static SavedData field typed as RentaVia.GameData. It builds a fresh instance on first run and replaces it wholesale with whatever the serializer deserializes from the stream. The save model now sits in the JackNiks.GameData namespace, with GameData holding Bonus, Options, Progress and Statistics as protobuf members. BonusManager and ArmorManager already switch their usings to it. So every reference in DataManager has to point at the new type. That means the field declaration, the cast and typeof passed to Deserialize, and the new-game construction.

The namespace and the class share the name GameData. I spell out JackNiks.GameData.GameData in full rather than adding a using, so there is no ambiguity inside this static class. The load path must keep passing the concrete type to Deserialize, or protobuf-net can't build the object. Old save files probably still decode, because the field numbers describe the layout, but that needs checking. Any other file still naming RentaVia also needs a look. A test should round-trip a GameData through save and load, and check that a missing file yields a new default instance.